The purchase bill screen lets a user build a bill from an existing challan by choosing "Challan" in the From box and tabbing out. The test suite does not cover this path when the choice is made from the box's own dropdown list instead of being typed. If that path breaks, the challan's lines may not fill the grid, or the saved bill lines may lose their link back to the challan lines, and nobody would notice. We want an end-to-end test that pins this flow down.

The test class already drives real forms through helpers: Mdi to host them, Open to launch a screen by type name and menu, Add and Save for records, EnterLines for grid entry, Key to send keystrokes, and a DialogAnswerer message filter that answers a popup through PickBill. Other purchase tests use these. None of them chooses the From source on frmPurcMst by setting SelectedIndex on cboFromOrdChl. A typed value and a value picked from the list can fire different events in a WinForms combo, so the Tab handler may behave differently for each. That is the case I want covered.

The test first saves a purchase challan, number 801, with two lines: item 1 at 4 × 120 and item 2 at 3 × 50. It reads the new PurcChlnId with LastId. Then it opens a bill, focuses the From combo, selects "Challan" through the item index, and asserts that the text reads "Challan". It installs the answerer so the challan-picking dialog gets that challan id, presses Tab, and removes the filter in a finally block. If the dialog never shows or throws, the filter still comes off and does not leak into later tests.

I want to assert three things. The grid's non-new rows hold item ids 1 and 2 in order. The saved PurcDet rows, ordered by SrNo, carry amounts 480 and 150, which shows quantity and rate came across. Each PurcDet.PurcChlnDetId equals the matching PurcChlnDetId of the challan's lines, in SrNo order, so the link survives the save. No production code changes. If the test fails, the list-pick handling in the purchase form needs a look. The bill number comes from NewInvNo so repeated runs do not clash. The challan number is fixed at 801, so whether duplicate challan numbers are allowed still needs checking.